When the custom drawing control is torn down, it still leaves its handler attached to the base control's before-open-document event, even though it detaches its other document handlers. The stale subscription keeps the control reachable and can fire on a disposed object. Teardown should release it like the others.

The teardown block detaches this control's handlers from vdScrollableControlBase.BaseControl one by one: ActionLayoutActivated, AfterNewDocument, AfterOpenDocument, Progress, MouseMoveAfter, vdDragDrop and so on. BaseControl_BeforeOpenDocument is probably subscribed where the other handlers are attached, but it is missing from this unsubscribe list. The base control's event therefore still holds a delegate to this instance after cleanup. That can keep the control alive, and a later document open on the same base control could call into a half-disposed object.

The fix is one matching line that removes a BeforeOpenDocumentEventHandler wrapping BaseControl_BeforeOpenDocument. I'll put it next to AfterOpenDocument for symmetry. Removing a handler that was never added is harmless in C#, so ordering and double cleanup don't matter. I should still check that the subscription side uses the same handler method. A test should dispose the control, open a document on the base control, and assert the handler does not run.